The sound toggle in the menu script keeps its state in a field named as though it means "sound is off", yet true actually means sound is on. The preference loader, the toggle and the texture choice all treat true as on. The name reads backwards and invites someone to invert the logic by mistake. The field should be named for what it means, with no change in behavior.

Today the private bool Sound_off starts as true. Awake sets it to true when the "SOUND" preference is "true" or missing, and to false otherwise. In OnGUI it feeds GUI.Toggle on soundButton, and when it is true the code shows sound_ON_Tex and starts the audio if it is not already playing. So every use treats true as "sound on", and the name is the only thing that says the opposite. The comments in Start and Awake repeat the misleading name. One fix would be to keep the name and invert every use, but that touches the logic and the preference mapping and risks real regressions. Renaming the field to Sound_on fixes the confusion without changing how anything runs.

The rename has to cover the declaration, both assignments in Awake, the GUI.Toggle call and the equality check, plus the two comments that mention the field. The field is private, so nothing outside the class should refer to it, though I'll still search to be sure. The separate public isSoundOf field is a different flag and I'm leaving it alone. A test should confirm that a first run with no preference still starts the music with the on texture, and that a stored "false" still starts with sound off.